The pooled delay panel's channel list goes wrong when its items don't hold a contiguous 0..Count-1 range of Indexes. Growing then adds duplicate indexes and skips missing ones, and shrinking drops whatever item sits at the end, not the ones beyond the channel count. The list should end up with exactly one delay for each channel index below the channel count, so each channel keeps its own settings.

Today UpdateCollection compares _numChannels with DelayCollection.Count. When growing, it creates PooledDelay items whose indexes run from Count up to _numChannels-1. When shrinking, it removes DelayCollection.Last() until the counts match. Both branches assume the existing items hold Indexes 0..Count-1 in order, which the doc comment admits. If the collection has gaps or is out of order, for example Indexes 0 and 3 with five channels, growing from Count 2 adds 2, 3 and 4. That duplicates 3 and never fills 1. Shrinking can then remove a valid low-index item while leaving a high one behind.

I'd rather key everything on Index than on position or Count. Growing goes through every i below _numChannels and adds a delay only when no item has that Index. Shrinking removes every item whose Index is at or above _numChannels. I take a ToList snapshot of that set before removing anything, because DelayCollection is changed while I walk it. Each removed item still gets PropertyChanged unsubscribed before removal, as it does today. The Any lookup makes growth quadratic, which is fine for channel counts of this size. Any and Where need System.Linq, which Last() probably already pulls in, but I should check the usings.

One thing stays as it is: duplicate indexes already below the count are not removed. New items are also appended, not inserted in index order, so anything relying on position still needs a look. A test should start from Indexes 0 and 3 with five channels and expect 0 through 4 each exactly once. Shrinking to 2 should leave only 0 and 1. Removed items should no longer trigger OnDelayPropertyChagned.